The local store service and a few neighbouring services have misspelled public method names: GetLoacalStore, SaveLoacalStore, SeAmbientSensorSettings, and the JSON request helper DoJsontRequest. Some parameter and variable names are also misspelled, such as cmdDescirption and touchMtrixNumber, and a log message says "WriteLoacalStore". These typos make the code harder to search, easy to mistype, and confusing in the logs. Please correct the spellings everywhere they appear so that callers, logs and the methods agree, without changing any behaviour.

LocalStoreService guards every read and write of the local store file with a single _locker. Its public entry points are GetLoacalStore, SaveLoacalStore, SeAmbientSensorSettings and a few setters and getters. Internally it uses a private ReadLoacalStore and a WriteLocalStore that retries with a one-second sleep between attempts. On failure, WriteLocalStore logs "WriteLoacalStore [path] try {i} failed". So the method is already spelled correctly, but its log text is not. None of this is a logic problem. "Loacal" is misspelled consistently, which is the only reason everything still compiles. "SeAmbient" is missing a letter, so a search for "SetAmbient" does not find it.

I plan to rename the methods themselves rather than add correctly spelled wrappers that forward to the old names. The class is internal and static, so every caller is inside this assembly. A compile-time rename catches every call site, and leaving the misspelled names in place as aliases would keep the confusion alive. The private ReadLoacalStore becomes ReadLocalStore, so it matches WriteLocalStore. The log string becomes "WriteLocalStore", which matches the method it reports from. Anyone grepping existing logs for the old text will need to know it changed, and that is the only visible difference at runtime.

One detail needs care. The getters for the thresholds and the callback endpoint take _locker and then call the public GetLoacalStore, which takes _locker again. That only works because C# monitors are re-entrant on the same thread. Renaming the call keeps that nesting exactly as it is. I will not change it to ReadLocalStore in the same pass, so the rename stays purely mechanical.

The callers outside this file need the same update. The display component uses GetLoacalStore and SeAmbientSensorSettings. The thresholds API endpoint, the threshold service reload, and both MainExecService paths call GetLoacalStore. In the display component I will also fix touchMtrixNumber to touchMatrixNumber. DisplayWrite is called with the named argument cmdDescirption, so its parameter must be renamed to cmdDescription at the declaration and at every named call. Otherwise the build breaks. DoJsontRequest in WebApiService becomes DoJsonRequest, together with its callers in NetworkRouterWithRelayService. I still need to check for other callers of these members that I have not touched yet. I also need to look for any reflection or string-based references to the old names, which the compiler would not flag.

There is no behaviour to test beyond the build, because every call keeps the same arguments and locking. A useful check is still to round-trip through GetLocalStore and SaveLocalStore against a temporary LocalStoreFilePath. It should confirm that SetAmbientSensorSettings persists DMinAmbientLight and DMaxAmbientLight for the given display number. That pins the renamed entry points to the same stored results as before.